When a company is edited from the offers screen and the new values are written back into the offer grid, the offer gets the wrong name, contact and mail if the user selected any company cell other than the first column. The offer is also flagged as modified, but its save button stays hidden, so the change cannot be saved. The offer should always receive the company's name, contact and mail, and the user should be able to save it.

Today the write-back reads the company grid at `ppcol`, `ppcol + 5` and `ppcol + 4` for the row `pplig`. The existing comment already says these offsets copy name, contact and mail when `ppcol` is 0. `ppcol` is probably the column of the clicked cell, so clicking the contact or mail column shifts every read. That copies unrelated fields into the offer's three cells, or reads past the last column. The data layout is fixed: name in column 0, contact in 5, mail in 4. So I read those columns directly rather than adjusting the click position, and I update the comment to match. The target side still starts at `sppcol` in the offer grid, and the match test on `data(i)` against that cell stays as it is.

The second problem is in the same block. It shows `Label15` on `OFFRES_Modifiers` and starts the blinking through `Fonction_CLIGNO_sauver_modif.modif_clignotement`, but it never shows `bt_modifier_offres_sauver`. The user is told the offer changed but cannot save it. I make that button visible alongside the label. A test should select a company cell outside column 0, edit the company, and then check that the offer row holds the name, contact and mail from columns 0, 5 and 4. It should also check that the save button is visible and that saving writes the new values to the offers file.